The serials entry form still builds its bills grid, and types its two grid event handlers, against the grid class in the EnterDataDalratra namespace. The rest of the data-entry forms now use the grid from the EnterDataXtra namespace, paired with the cell event arguments from EnterDataDalratra.RelatedClasses. Because of this mismatch the form probably no longer compiles or wires up its handlers. It should use the same grid type as the other forms, so that serial entry and serial checking keep working unchanged.

In its initialization code the form creates GrdBills as a Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. GrdBills_BeforeCellValueChange and GrdBills_CheckSerial both take that same type as their sender. Across the project, handlers are being settled on one shape: the sender is Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid, and the arguments are Dalratra.Controls.EnterDataDalratra.RelatedClasses.CellEventArgs. The warehouse, HR, marketing and manufacture forms all move to that pairing. The cell event delegate probably now expects the EnterDataXtra grid as its first parameter, so this form's handlers would no longer bind, and the old grid type may not be usable here at all.

My fix changes only the grid type, in both the construction and the handler signatures. The CellEventArgs parameter stays where it is, because the other forms keep their arguments in EnterDataDalratra.RelatedClasses. Moving the event args as well would break delegate compatibility with the rest. I also import the EnterDataXtra namespace beside the existing EnterDataDalratra imports. Every reference is fully qualified, so the two same-named grid classes cannot be confused. I still need to check the GrdBills field declaration, which probably sits in the designer portion of the class. It must be the same type as the object constructed here, or the assignment will fail. I also need to check that any event hookup for these two handlers uses the matching delegate type.

Behaviour should not change. BeforeCellValueChange stays empty. CheckSerial keeps its logic, including skipping the duplicate and stock checks while IsInEvent is true. A test should confirm that the form builds and opens, that both handlers fire with the grid as sender, and that entering a serial still runs the duplicate and stock checks when not inside an event.